Several plugin tests pass without really checking the behaviour they are named for. The multi_host check only confirms the element starts hidden, not that opening the panel hides it again. The stepper-dimming test never shows that plus becomes enabled again after stepping back from the maximum. The gamepad test mixes in assertions that do not isolate the crafting and disabled-input cases. Each of these tests should fail if the behaviour it names breaks, so that regressions in the stepper and gamepad handling are caught.

The layout test asserts that the multi_host child under the detail panel is inactive, but it only reads the state once. If nothing ever activates it, that assertion holds whether or not the open path hides it. I want the test to force multi_host active, then call open again through _host.Do, and only then assert activeSelf is false. That way the assertion depends on the code that opens the panel.

For StepperButtonsDimAtTheEndsAndWhileCrafting, the current check is a single "open, plus" run expecting "stepper 2 (minus on, plus off)". This shows plus turning off at the top end but never shows it turning back on. With "have 6" I can step plus twice to reach "stepper 3 (minus on, plus off)", then press minus and expect "stepper 2 (minus on, plus on)". That pins down both directions of the upper bound. The existing crafting check that follows, "stepper 2 (minus off, plus off)" with the amount staying at 2 after minus, still starts from amount 2, so it remains valid.

The gamepad test checks Pad.Dir and then asserts CurrentCraftAmount is 1 while the DPad is still held, which says little. I plan to clear Pad.Pressed after the Dir check. Then I press the craft button, send "pad right", and expect _focus to stay at 1. For the disabled case, I set EnableGamepadInput to false, open, send "pad left", and expect _focus to be 0 with CurrentCraftAmount still 1. The exact focus semantics when input is disabled still need a look against the view code before I commit to those numbers. All of this only touches the test file. If any of the stricter assertions fail, that points to a real bug to fix rather than a test to loosen.